The field that holds how many entries the file list has is called AppCouple. The name says nothing about what it counts, and it misleads anyone reading the startup code. The ordering between reading the window state and reading the config file depends on this value, and the array of file entries is sized from it, so the unclear name makes that coupling harder to follow. Give the field a name that says it is the entry count. Behaviour must not change.

FileListForm keeps a private int, AppCouple, next to a comment that already calls it the number of entries in the file list. ReadAndSetWindowState sets it from a stored value. If the value is present and non-empty it is parsed with int.Parse; otherwise it is 0, and there are two code paths that do this. ReadConfigFile then uses it to size the WFD array of FileEntry. The comments in the constructor and in ReadConfigFile explain why that order matters, but they refer to "AppCouple", which someone has to decode each time. I want the name to match the comment, so I'm choosing EntryCount.

This is a pure rename. I also update the two comments that mention the old name, so they keep describing the dependency correctly. I'm not touching the logic. A non-integer value still throws from int.Parse and skips the settings after it. An item element beyond the count still throws IndexOutOfRangeException, which the catch in ReadConfigFile reports. Those behaviours are documented in the comments and stay as they are. Tightening them would be a separate change.

The field is private, so nothing outside the class can refer to it. I still need to check the rest of the file for any other reads or writes of AppCouple, for example where the count is saved back on close, and rename those too so the build stays clean. No tests are needed beyond the existing ones. Config files with a valid count, an empty count, and a missing count should load exactly as before.